The reader manager window covers readers 1, 2 and 4 but leaves reader 3 out. Reader 3's current status label stays blank, its group box caption never gets the status appended after "Status = ", and its list is never prepared, so nothing reader 3 does shows up on the form. Reader 3 should appear just like the other readers. Its status should show when the window opens and again whenever the display is refreshed, and its operations should be listed as they happen. Without this, operators cannot see one stage of the reader line at all.

When the window loads, the code looks up the current reader for Reader1ID, Reader2ID and Reader4ID through RFIDReaderOperations.GetCurrentReader. It builds the queue list and the reader 1, 2 and 4 lists, fills the status labels and appends ReaderStatus to the gbxReader2 and gbxReader4 captions. Only after that does it attach handlers for queue additions, reader 1 reads, reader 2 jobs, the final reader and queue removals. The refresh routine that clears the lists also resets the labels for readers 1, 2 and 4 only. Reader 3 is skipped at every step. So even if the shared module registers reader 3 and starts a thread for it, nothing reaches this form.

I want to treat reader 3 the same way as reader 2, whose job event looks closest to it. I will look up reader3ID from ReaderJobs.Reader3ID and call BuildListView on lvwReader3. I will set lblR3CurrentDet and append the status to gbxReader3's caption. I will then subscribe OperationReader3 to ReaderJobs.jobR3EventHandler, and I will keep that after the lists are built, as the existing comment requires, so no event arrives before its list exists. The refresh routine also needs to reset lblR3CurrentDet. Adding reader 3 by hand is less risky than reworking the repeated code into a loop over readers, because each reader's handler and list differ in small ways.

A few things still need checking. The controls lvwReader3, lblR3CurrentDet and gbxReader3 must exist on the form. ReaderJobs must expose Reader3ID and jobR3EventHandler, and OperationReader3 must exist with the right signature, probably modeled on OperationReader2. I also need to see whether the refresh routine clears lvwReader3 the way it clears lvwReader4, and whether the close path detaches handlers, in which case reader 3's handler needs detaching too. A test should open the window, confirm the reader 3 label and caption show the status, and confirm that a reader 3 job event adds a row to lvwReader3.